The sketch map's drawing code makes tinted colours in a roundabout way. It builds a fresh colour from a theme token with that token's own alpha, and then overrides the alpha anyway. The compass mark also keeps its colour in a variable named "ivory" even though the colour is the dim gold token. This is part of a wider cleanup that makes UI code read straight from the design tokens instead of repeating values. The visited-node ring, the unvisited tick arcs, the corner ticks and the compass should look exactly as they do now, but be written plainly and named for what they are.

In SketchMap, every tinted stroke follows the same pattern. It calls new Color(Tokens.X, Tokens.X.A) and then applies with { A = … }. The constructor copies the token and sets its alpha to the alpha it already has, and the with expression then replaces that alpha. So the constructor call does nothing useful. The pattern appears in four places: the visited-node ring (IvoryMuted at 0.85), the unvisited tick arcs (GoldDim at 0.75), DrawCornerTicks (GoldDim at 0.5) and DrawCompassMark (GoldDim at 0.45). Color is a struct, so Tokens.GoldDim with { A = 0.5f } already gives a copy and leaves the token alone. The extra construction adds noise and hints at a conversion that never happens. I'll write each one directly as a with expression on the token.

In DrawCompassMark the local is called ivory, but it holds GoldDim. Anyone reading it would expect the compass cross and diamond to be ivory, not gold. I'll rename it to mark, which describes its job and doesn't claim a colour. It is used by both lines and the polygon, so all three references must change together. A nearby colour comment isn't the goal here. This matches the rest of the token pass: other screens are moving hard-coded sizes, radii and durations onto named tokens, and IconButton is renaming a misleading aFull to clear. The common aim is that names and values say what they mean.

The drawn output must stay the same. Every alpha, width, segment count and antialias flag stays as it is, and only the way the colour is built changes. The one thing to watch is whether the Tokens members can be used with `with` as plain Color values. They are already read as Color elsewhere, so they probably can. A rendering snapshot of the map with visited and unvisited nodes, compared before and after, would confirm the ring, ticks, corners and compass are pixel-identical.